The three test classes for the Deposit Adjustment window each start from a fresh sample database signed in as E100. Each one repeats that setup itself. The lookup and approval tests also reach into the main applet's test class for helpers such as Open, Adjustment, Enter, Message and Number. The reason and priority code-box tests are near copies of each other, but they drift: priority's blank case types an empty string and checks a different thing. I want one shared starting point for every test and one check that both code boxes pass the same way, so new tests and new code boxes don't copy and drift.

Today AdjustDepositMainAppletTests owns the setup. Its constructor deletes Database.FilePath so the sample database is built fresh, and it sets User.SignedInEmployeeID to "E100". The same class also holds the static helpers: Open, Adjustment, Enter, Message, and Number, which converts the first value of a Database.Query result to a decimal. LookupTests and ApprovalTests each repeat that two-line constructor, which is why they import System.IO and Welririx.Core.AccessControl. They then call every helper through the AdjustDepositMainAppletTests name. One test class serves as a helper library for the others, and the setup lives in three places.

I'll move the constructor and the helpers into an abstract base class, SampleDatabaseTest, with a protected constructor. All three test classes will derive from it. I'm not using an xUnit class fixture or collection fixture, because those run once per class or collection. These tests depend on a freshly deleted database before every test, and xUnit builds a new class instance per test, so a base constructor gives exactly that. A plain static helper class would still leave every test class writing its own constructor, which is the duplication I'm removing. After the move, the lookup and approval tests call Open, Enter, Message and Number unqualified. Their System.IO and AccessControl usings go away, and the helpers have to stay static and reachable from subclasses.

Next are ReasonIsDescribedReportedOrCleared and PriorityIsDescribedReportedOrCleared, which I'll merge. Each one types a known code and expects a description ("Moved in" or "Urgent"), then types "X" and expects an invalid message, then types a blank. The blank steps differ. Reason writes " " and asserts that Reason.Description and ebReasonDesc are empty. Priority writes "" and asserts that Priority.Code and ebPriorityDesc are empty. Priority's version checks little, since it reads back the code it just wrote.

A private static Check will take the handler as a Func<Welririx.Core.Result>, the CodeDescription item, the box name, the code, the description and the invalid message. It will derive the description box by appending "Desc". This relies on Reason and Priority both being CodeDescription and on both description boxes following that naming, which the current test names match.

The unified blank step uses " " and asserts that the item's Description is empty. For priority this is a stricter and different check than before. It assumes OnPriorityChange treats whitespace as blank the way OnReasonChange does. I still need to look at the priority handler to confirm that, rather than weakening the shared check to suit it.

The merged test should pin down, for each box, three things. A known code fills the description box. "X" produces the exact invalid message on that box. A whitespace code clears both the item's description and the on-screen description.

For the rest, the existing tests in all three classes should behave as before, now running through the inherited constructor. Any other test class that repeats the database-delete-and-sign-in setup, or calls these helpers through the old class name, should move onto the base class the same way.